The input widget base class (AbstractInput) is in a broken state. Its static constructor builds property metadata, collection metadata and property descriptors for Name, Variable, Mandatory, Width, MarginLeft, MarginTop, EffectiveWidth and EffectiveMarginLeft. It also refers to getter and setter delegates and to collection index entries, but the class does not declare the members those assignments need. The class should compile and expose its metadata and descriptors as public statics that other code can read, like the neighbouring widget classes do. The collection indexes it uses must match the entries that actually exist.

The static constructor of AbstractInput already does real work. It creates the PropertyMetadata objects first, because the descriptors capture them by reference. It then creates VariableCollectionMetadata and MandatoryCollectionMetadata, and finally the typed descriptors: a NamePropertyDescriptor, a VariableExpressionPropertyDescriptor, an ExpressionPropertyDescriptor for Mandatory, width and margin descriptors, and two EnumPropertyDescriptors. It also relies on static getter and setter delegates such as _variableGetter and _effectiveMarginLeftSetter. But the class body does not declare any of these statics, so the assignments have nowhere to land. The sibling widgets CheckBox, Image and InputFilename are getting the same kind of declarations. That tells me this is a missing set of members, not a design question.

My fix is to declare every member the static constructor assigns. That means eight private static readonly Func getters and eight matching Action setters, typed on AbstractInput with the right value type: AbstractExpression for Variable and Mandatory, string for Name, Width, MarginLeft and MarginTop, and the two effective-type enums. It also means eight public static readonly PropertyMetadata fields, the two CollectionMetadata fields, and the eight typed descriptor fields. I declare the fields without initializers and leave assignment to the static constructor. Inline initializers would run before the constructor body and could break the ordering the existing comment warns about, where descriptors must see metadata that is already built. Declaring them readonly also guarantees that only the static constructor writes them.

The second problem is the collection index. The code passes CollectionIndex.AbstractInputVariable and CollectionIndex.AbstractInputMandatory, both to the CollectionMetadata constructors and to the Variable and Mandatory descriptors. I believe the enum names these entries Variable and Mandatory, without the class prefix. I still need to check the CollectionIndex enum to confirm it. The same value has to go into both the collection metadata and the descriptor. If the two disagree, a lookup by index would probably resolve to the wrong collection, or to none. So I change all four references together.

While I'm here, ServiceStudio.DataStructures no longer seems to be needed by this file, so I drop that using. I should confirm nothing else in the file relies on it before removing it. I also have to check the derived input classes and anything that reads AbstractInput.VariablePropertyDescriptor or similar. Their expected types must match the declared ones exactly. For example, the Variable descriptor must be a VariableExpressionPropertyDescriptor and not the plain expression one, and the margin descriptors must be the horizontal and vertical variants respectively.

One edge case is that Mandatory's descriptor takes an extra false argument that Variable's does not. I leave that as it is. Another is the order of static initialization across the hierarchy. AbstractInput's statics are separate from its subclasses' statics, so subclasses that declare same-named fields will hide rather than share them. That probably matches how CheckBox declares its own set, but it's worth confirming that callers reference the intended type.

For tests, the key points are these. After the type initializer runs, every public metadata and descriptor field on AbstractInput is non-null. Each descriptor holds the same PropertyMetadata instance as its matching metadata field, which proves the order is preserved. The Variable and Mandatory descriptors and collection metadata report CollectionIndex.Variable and CollectionIndex.Mandatory. Finally, reading and writing Name, Width and the effective enums through the descriptors round-trips the values on a concrete input instance.